The two methods that keep Trillionaire game icons' linked-jackpot and linked-chain state up to date are hard to read and review. They use meaningless local names such as index1, index2, list, flag and num. They also track "does this icon need a refresh" as an integer set to 1 or 0 through nested ternaries, instead of as a plain boolean. Please make both loops readable and self-explanatory. Behaviour must stay exactly the same: the same icons get the same IsLinkedChain and IsLinkedJackpot values, and GameModel.Refresh() is called in exactly the same cases as today.

In the paged loop, each entry from GetPagesWithLinkedJackpot gives a page key and a list of icons. For each icon the code works out isLinkedJackpot. If the icon is neither the last jackpot in its row nor the last jackpot in the list, and the room is the default one, it sets IsLinkedChain to that value. Otherwise it clears IsLinkedChain when it was set. A flag records whether the chain value actually changed. An int named num then becomes 1 if the flag is set, or if IsLinkedJackpot is about to change, and 0 otherwise. Refresh is called when num is non-zero. The second loop follows the same int pattern, but only for the jackpot comparison.

Nothing here is broken. The problem is that the names hide the intent. index1 is really the page, list is the icons on that page, flag means the chain state changed, and num means a refresh is needed. I'll rename them to page, icons, index, chainChanged and refreshNeeded, and make refreshNeeded a bool.

The one spot that needs care is the ternary. "flag ? 1 : (a != b ? 1 : 0)" is logically "flag || a != b". Short-circuiting changes nothing, because the comparison has no side effects. The comparison must still be evaluated before IsLinkedJackpot is overwritten, so the order of those two statements stays as it is. I'm also deliberately leaving the condition "!IsLastJackpotInRow(...) && !IsLastJackpot(...) & isDefaultRoom" alone. The non-short-circuit & binds tighter than &&, so it groups as A && (B & isDefaultRoom). Rewriting it as && would look cleaner, and it would be equivalent even if IsLastJackpot had side effects, because IsLastJackpot is still always called and only the read of isDefaultRoom could be skipped. Keeping it avoids any risk in a pure readability change.

No other code should need to change, since only local names and types are touched. For tests, I'd pin down that Refresh is called exactly when the chain state changes or the jackpot state changes. That includes the case where only IsLinkedChain flips from true to false on a last-in-row icon. It also includes the case where the room is not the default one, where the else branch should clear the chain. In the second loop, a test should confirm that IsLinkedChain is recomputed every time but does not by itself trigger a refresh.